Several windows in the magnifier and pen tools call GetSystemMetrics, SetWindowPos and keyboard input with bare numbers: 78, 79, 76 and 77 for the virtual screen, 0 and 1 for the primary screen, -1 and 3 for topmost without move or resize, and 27 or 0x1B for Escape. The meaning survives only in comments, and some of those comments are stale or missing. One local is even named CurTransDpiX although it holds an origin, not a DPI. Call sites should say what they mean by name, so that a reader or reviewer can check them without memorising Win32 values.

Right now this window sets srcw, srch, ox and oy from GetSystemMetrics(78), (79), (76) and (77), which are the virtual-screen width, height and origin. It sets msrcw and msrch from metrics 0 and 1, the primary screen size. The Play branch of the key-switch handler puts 27 into m_iUseKeyDownUp to send Escape after 800 ms. Its comment reads "key 27", and that tells the reader nothing.

The Win32Api class already exposes the names I need. One other window already uses Win32Api.SM_CYVIRTUALSCREEN and its siblings, and the primary-screen sizes are there as Win32Api.SystemMetrics.SM_CXSCREEN/SM_CYSCREEN. I use those existing names and don't introduce local constants in each window, so there is one source of truth. The mixed SM_* at class level and SystemMetrics.* for the primary metrics is inconsistent. It still reads clearly, and moving either group is a separate cleanup. I also want a named Escape key (K_Escape) for both m_iUseKeyDownUp and the SendInput wVk fields, plus HWND_TOPMOST, SWP_NOSIZE and SWP_NOMOVE for SetWindowPos. I still need to check that K_Escape's type fits both an int field and the ushort wVk. I also need to check that HWND_TOPMOST matches each SetWindowPos overload, because one caller passes an int -1 and another passes new IntPtr(-1).

The same sweep covers PromptWindow, SportLightSetting, the GarraRel window and the magnifier getMag, where CurTransDpiX/Y become ox/oy. The comments that only existed to decode numbers get trimmed. Behaviour must not change. A test should confirm that each named constant equals the old literal: 78, 79, 76, 77, 0, 1, 27/0x1B, -1, and 3 for the combined flags. A multi-monitor run with a monitor left of the primary should still cover the full virtual screen.